The employer-registry front-end service can currently fetch employers only through its existing calls. There is no way to ask it for one page of the list, filtered and sorted, with counts. Screens that page employers into grids or virtual-scroll combo boxes need this so they do not load every record.

ErgodotisKadHttpService derives from CrudHttpService<IkaKadErgodotisDto, int> and points baseUrl at "/api/ErgodotisKad". Its own methods return plain results, so none of them gives a paged view. Other components, such as the payroll-item and coverage-package searches, already work with SubsetRequest and Subset<T>, because that is what virtual combo boxes and grids read their Data and FilteredLength from. The employer service needs the same shape so it fits those controls.

I won't hand-build a query string. Instead I'll add a thin public wrapper around the base class's generic GetSubset<T>, passing nameof of the wrapper as the action name. The route then follows the method name, which means the API controller probably needs a matching endpoint under /api/ErgodotisKad, and I still need to check that. Subset and SubsetRequest live in the DataModel namespace, so this file needs that using. A test should confirm that a SubsetRequest reaches the expected action and that the Subset comes back with its data and lengths intact.